The hand-maintained On/IL hook wrappers for the DevInterface panels are hard to read. The reflection lookups for the panel constructors and for the Refresh and Signal methods pass null for the binder and the parameter modifiers, and each null is wrapped in a long, fully qualified cast. These casts repeat in every add and remove accessor, and that noise hides the part that matters: the method name, the binding flags and the parameter type list. I want these wrappers trimmed so they read cleanly. Every hook must attach to and detach from exactly the same members as it does now.

Each event accessor in this file resolves its target by reflection. The constructor hooks call GetConstructor with the Public, NonPublic and Instance binding flags, a binder, a Type array of DevUI and DevUINode, and a modifier array. Refresh uses GetMethod with an empty Type array. Signal uses GetMethod with DevUISignalType, DevUINode and string. The null arguments are written as casts such as (global::System.Reflection.Binder)null and (global::System.Reflection.ParameterModifier[])null, and the IL side uses the same form with extra spacing. The On side hands the result to HookEndpointManager.Add and Remove. The IL side hands it to Modify and Unmodify.

The casts add no information. Overload resolution already settles which member is meant. GetMethod with five arguments in the order string, BindingFlags, something, Type[], something has only one candidate that fits. GetConstructor with four arguments has only one candidate as well, because the variant that takes CallingConventions has five parameters. A plain null therefore binds to the same overload, and the compiled calls are the same. The casts probably exist only to make the overload explicit to a reader. Here they do the opposite and bury the type list, which is the thing a maintainer actually needs to check.

I considered switching to named arguments such as binder: null, or to default. Either would still need every call site touched, and both make the lines longer, not shorter. A bare null keeps the positional shape the rest of the code uses. Where a cast on the binder argument stays untouched in some spot, mixing a cast with a plain null still resolves to the same overload, so that causes no problem.

What must not move is everything else in these calls. The binding flags stay as they are. The Type arrays keep their declared lengths, their initializers and their order. The add and remove accessors of each event must perform identical lookups, because Remove and Unmodify find the detour by the resolved member together with the delegate instance. If I edit one accessor and not its partner, the only difference is cosmetic. Even so, I will apply the edit to both so the pairs stay visibly parallel. The comment above the IL ctor remove accessor still holds and stays as it is.

The same pattern appears in the sibling wrappers for MusicEventPanel, InsectGroupRepresentation and FairyParticleRepresentation, and probably in more files of the same kind. I will apply the same edit to them so the codebase does not end up with two styles. In the FairyParticleRepresentation file the casts use short names, (Binder) and (ParameterModifier[]). After the edit, the using directive that imports System.Reflection may only be needed for the BindingFlags qualification or not at all, and that still needs a look before anyone removes it.

For verification, the first check is that everything compiles. An ambiguous overload would fail at build time, not at runtime. Beyond that, a useful test resolves each target through the wrappers and confirms that the constructor and the Refresh and Signal methods come back non-null. It should also confirm that adding a hook and then removing it with the same delegate instance leaves the original behaviour in place, on both the On path and the IL path. That pins down that the lookups still match the real signatures.